COM objects from Outlook (mail items, attachments, folders, namespaces, explorers) are released in many places by calling Marshal.ReleaseComObject or Marshal.FinalReleaseComObject directly, each site with its own habits. This makes the release behaviour inconsistent and hard to reason about or change. Every place in the Outlook mail converter, and in the related mail, print and task code, should release COM objects through the project's shared COM helper. That way Outlook references are freed the same way everywhere, and any future change to the release policy happens in one place.

The mail converter works heavily with Outlook interop. It walks folders and their entries, opens mail items, goes through attachments, saves drafts and reads the explorer selection. Every object it touches is freed in a finally block or right after use with Marshal.ReleaseComObject. Two spots in the draft-handling path, otlkItem and defaultDraftsFolder, use Marshal.FinalReleaseComObject instead. So the file mixes two release semantics with no stated reason, and sibling files (the Outlook account helper, the print handlers, the attachment and save tasks) do the same thing their own way. The project already has ComHelper.Release; one print handler uses it for wkb right next to a raw Marshal call for excelApp. The need is to make that helper the single way to release.

I route every release in this file through ComHelper.Release and do not wrap or tweak the Marshal calls in place. That gives one spot that decides how a COM reference is dropped, including how it handles a null or a non-COM object. The visible use on wkb without a null check suggests the helper accepts null, but I still need to confirm that. I keep the existing null checks and the `entry = null` style resets as they are. They are harmless and keep the change mechanical. The order of operations also stays the same: attachment.Delete() is still called before the release, and mailItem.EntryID is still read before the release and break.

The most important thing to check is the two former FinalReleaseComObject sites. Whether they keep their old behaviour depends on what ComHelper.Release actually does: a single decrement or a loop down to zero. I need to read the helper before relying on it. If it only decrements once, the drafts item or folder could keep an extra reference where it used to be fully released. I also keep releasing mailItem.Attachments and mail.Attachments through a fresh property access, as before. That pattern is questionable, but changing it is not the goal here.

In this file ComHelper is written unqualified, so the Helpers namespace must already resolve here; I will confirm the usings. In the other files I spell out Obsalin.NETClient.Common.Helpers.ComHelper in full. That avoids clashing with any other ComHelper or missing using in those namespaces. The print handler mixing an unqualified ComHelper with the full name is a hint to check what resolves there.

While tidying the usings, the Obsalin.NETClient.Common.Windows import in the converter looks unneeded, so I drop it. The four command-button images in the archiving-settings dialog then get written as StaticData.Images.*. That makes it explicit that they come from the StaticData image set, and the lookup no longer depends on which other Images name the usings bring in. It resolves to Obsalin.NETClient.StaticData from inside the Controls namespace. The other changed files need matching edits, including an extra using in one task file, and the whole solution has to build so I can catch any name that resolved only through the dropped import.

For tests, I want ComHelper.Release pinned down on null, on a plain managed object and on a real COM object, so its contract is explicit. Around the converter, a check that archiving a mail with attachments, archiving from a folder, and the drafts path still finish and leave Outlook free of stuck references would cover the behaviour change at the FinalRelease sites.